Several spots in the Credits script carry explicit casts that do nothing: converting a value to decimal when it already is decimal, and converting a char to int, which C# does on its own. They add noise and trigger redundant-cast warnings. I'd like them cleaned up with no change in behaviour.

Three places in Credits add a cast the compiler would apply anyway. When dctStaticItems[i].locY is set, the result of GetLocY() is cast to decimal. In the free-flight animation, the same cast is applied before freeFlight, a decimal, is subtracted. In the character loop, currChar is cast to int. GetLocY() probably already returns decimal, and freeFlight is declared decimal, so the subtraction is decimal either way. A char converts implicitly to int with the same code value, so the later checks on currCharCode, such as comparing it to 33, see the same number.

The fix is to drop the casts and change nothing else. I keep currCharCode as an int local and don't compare the char directly. That keeps the numeric comments like the a-to-z mapping readable and the edit small. Before removing the decimal casts, I still need to confirm that GetLocY returns decimal and not float or double. If it doesn't, dropping the cast in the subtraction wouldn't compile, and neither would the assignment. A test, if any, only needs to show that sprite positions and the character-to-member mapping stay the same.